AS2805 messages do not round-trip reliably. A parsed message with a MAC, whether it has a primary or an extended bitmap, does not rebuild to the same bytes. Without a TPDU header, the MAC is computed over the wrong span. A message object reused for a second Parse keeps fields and secondary-bitmap bits from the first message. A numeric field with a four-digit length cannot be built. I want parsed messages to rebuild exactly as received, reused objects to start clean, and the MAC to cover the bitmap onward whatever the header. These fixes need tests, including for socket payloads that arrive across two reads.

Today Build takes the MAC input as message.ToByteArray(7, macPos-15). The 7 only works because a 5-byte TPDU header plus the 2-byte MTI put the bitmap at offset 7. With no header the bitmap starts at offset 2, so the MAC covers the wrong bytes. I will compute the start from the actual header length plus the MTI and stop 8 bytes before the end. A test will build a request with Header set to null and a MAC, using SummingEncryption. It then checks that the parsed MAC equals the generator's output over the Length-10 bytes starting at byte 2.

Rebuilding a parsed message fails for three reasons. First, the field loop in Build emits every non-null field, so the MAC field that Parse filled is written once as a field and then again by the MAC slot. That loop has to skip field 64, or field 128 when the extended bitmap is in use. Second, the MAC getter always reads fields[64], even when the MAC sits in 128. Tracking whether the parsed or built bitmap is extended fixes both the skip and the getter. Third, numeric LLVAR and LLLVAR data comes out of Parse as packed bytes. The numeric build path then re-packs those bytes as if they were ASCII, and takes the length prefix from the byte count instead of the digit count. Marking parsed data with IsBCD and BCDLength lets Build write the digit count and append the packed bytes unchanged.

I considered just documenting the reuse problem, as the comments do now. They say that the secondary bitmap is only overwritten when bit 1 is set, so a stale one can be kept. But a caller who reuses an object for a request after an extended one gets field 70 and field 128 back. It is simpler to call Init and ClearBitMap at the start of Parse, before the bitmap is read. The test parses an extended message, then parses a plain request into the same object. It then asserts that bits 1, 70 and 64 are clear, that fields 70 and 128 are null, that CATID is read again, and that the rebuilt bytes match a fresh build.

LLLLVAR is parsed with a two-byte length like LLLVAR, but the numeric build branch and the value setter's width check only know LLVAR and LLLVAR. I will treat LLLLVAR the same way in both places. Field 127 can stay AlphaNumeric in the field table; only the comment about the numeric path changes. The test builds a numeric LLLLVAR holding "12345" and expects 00 05 12 34 5F. It parses that back, expects pos to be 5, and expects the data to be 12 34 5F. The odd digit count is an edge case worth pinning: the trailing nibble is padding, and BCDLength carries the real count of five.

For SocketMessage I want two behaviours held by tests. The code behind them still needs a look, and may need work. When only the first 22 bytes arrive, Process should return 20. A second call with the rest should return raw.Length-2, and the STAN should read 42. A header such as TPDUHeader that carries no length should make Process return -1 rather than try to parse a payload.

The round-trip test builds both a primary-bitmap message and an extended one (NMIC 301) with a MAC. It parses each, sets the encryption, and asserts byte equality on rebuild. That covers the MAC skip, the getter and the BCD flags together.